When a queue run throws partway through, the saved state is left showing the flow as still running, and the site being handled at that moment stays marked "answering". Anything that reads the state then believes a run is in progress and the item looks stuck. A failed run should be recorded as stopped, and the item it was on should be marked as errored.

RunQueue reads the state, filters out items whose status is "done", and builds a flow dictionary with "running" set to true. For each site it sets the item's status to "answering" and calls WriteState before opening the site. If anything throws after that point, the catch only logs "RunQueue failed". The persisted state therefore still says the flow is running and the item is answering. The finally block probably resets the in-memory queueRunning flag, but the state on disk never gets corrected.

To fix this, I move data and flow out of the try so the catch can reach them. I also track the item being processed in a new local called current. In the catch I act only if flow exists. Failures during ReadState or before the flow is built have nothing to undo. When flow exists, I set "running" to false. I set current to "error" only if its status is still "answering", so an item that already moved on keeps its status. Then I write the state back. If WriteState itself throws inside the catch, the exception escapes, so that path probably needs a look. A test should force an exception during a site and check that the saved state has running false and that item marked "error".